The card panel shows the shop item when a card's CanBeBought is true, even when the card is already unlocked. Owned cards should show the card preview instead. The choice should follow the unlock and buyability state passed into UpdateLayout, so owned cards are never offered for purchase again.

UpdateLayout receives isUnlocked and canBeBought. It forwards both to cardPreview and passes only the desc to shopItem. The visibility logic further down then switches between the two children based on Current.CanBeBought, which is a property of the card description. That description probably doesn't know whether the player already owns the card, so an unlocked card that is still flagged buyable keeps showing the shop item. The decision should come from the same arguments the preview already gets.

I'll keep a private field, set in UpdateLayout to canBeBought && !isUnlocked, and check it in place of Current.CanBeBought. It has to be assigned before the visibility step that follows the child updates, because that step reads it. An alternative would be passing the flags into the visibility method, but that method probably also runs from other paths, such as after Initialize. Storing the state keeps those paths working. There is one catch: before the first UpdateLayout the field is false, but Current is also null then, and that case returns early. A test should check that an unlocked, buyable card shows the preview, and that a locked, buyable card shows the shop item.